The recently played screen's code uses names that no longer match what it does, which makes it hard to read and easy to break when someone edits it. The toolbar's clear-history icon is wired through a method and a menu item named after a playlist page's right-hand menu and a device-forget action. The history result is called "Albums", and the fragment transactions that attach the player footer are called "activity". Please rename these so each name says what it holds or does. The screen must behave exactly as it does now.

This screen shows the recently played history. When the toolbar item with ItemId 1 is tapped, OnOptionsItemSelected calls ShowPlaylistItemsPageRightMenu. That method starts with a try block, and the item that triggers it is the clear icon that the clear button logic refers to. So the method is the confirm step for clearing history. Its name looks copied from a playlist items page. The menu item built in the toolbar setup is held in a local called MDSForgetMDSDevice, which has nothing to do with this screen. The list of entries returned by OfflineHelper.GetRecentlyPlayed is held in "Albums", yet each entry is mapped into a single-track TrackViewModel with NoOfTracks set to 1. In the footer code, the result of SupportFragmentManager.BeginTransaction is stored in a variable called "activity", which is confusing inside an activity class.

The problem is only misleading names. I will rename the method to ShowClearHistoryConfirm and update its one call site in OnOptionsItemSelected. The menu local becomes clearMenuItem. The history result becomes recentlyPlayed, in both the null-and-count check and the Select. Both footer transaction locals become transaction, in the Add branch and the Replace branch. I am not touching the item id 1, the icon size of 40, ShowAsAction.Always, the isDeviceLocked guards, or the mapping logic, so behaviour stays the same.

I considered a larger cleanup, such as moving the clear-history flow or the footer code into helpers. But this is a naming fix, and keeping it to renames makes it easy to review and keeps the risk low. The method is private and not virtual, so callers outside this class probably do not use it. I still need to search the project for any other reference to ShowPlaylistItemsPageRightMenu, for example by reflection or from another partial class file, before I rename it. The locals are scoped to their blocks, so renaming them cannot affect anything else. I also need to check that "transaction" does not clash with any existing name in those scopes.

There is no new behaviour to test. A manual check should confirm three things. Tapping the clear icon still brings up the clear-history confirmation. The list still fills, or shows the empty state, from GetRecentlyPlayed. The player footer still attaches through both the Add and Replace paths when the device is unlocked. A successful build is the main check that every reference was updated.